The incident reporting view model no longer builds. The report manager's operations are now split across several smaller role interfaces, and the type this view model holds the manager as does not expose all of them. Saving, completing, deleting and updating completed reports, plus loading the dropdown options, all fail to compile. The view model needs to build again and keep calling exactly the same operations on the same manager object, with no change in behaviour. The other view models that were hit by the same split need the same fix.

The view model keeps one `_reportManager` field and sends every incident-report operation through it. It calls `SaveIncidentReportAsync`, `CompleteIncidentReport`, `DeleteReportAsync`, `UpdateCompletedIncidentReportAsync`, and the option getters `GetLocationsAsync`, `GetTriggersAsync`, `GetMotivesAsync`, `GetActionsAsync` and `GetPhyscalDropdownsAsync`. Those members now live on separate interfaces: `ISaveIncidentReport`, `ICompleteIncidentReport`, `IDeleteReport`, `IUpdateCompletedIncidentReport` and `IGetIncidentReportingOptions`. The field's declared type probably exposes only part of that surface. `PupilExists` and `GenerateEventLog` still resolve on it, but the others do not, so the compiler rejects those calls.

The smallest fix is to keep the single injected object and cast it to the right role interface at each call site. That matches how the neighbouring view models are being handled. `BehaviourViewModel` holds an `IGetBehaviours` field and casts it to `IEditBehaviour` and `ISetupBehaviours`. The main composite view model casts its credential manager, printer and message centre in the same way. The cleaner alternative is to inject each role interface as its own constructor dependency. I am not doing that here, because it changes the constructor, every place that builds this view model, and probably the container registrations, and the aim is only to get back to a working build with behaviour unchanged. Splitting the dependencies can come later.

The cost of casting is that the compiler no longer checks the contract. If the object handed to this view model does not implement one of these interfaces, the failure becomes an `InvalidCastException` at run time, in the exact code path that uses it. Some of those paths are quiet. `ExecuteDeleteReportAsync` is `async void`, so an exception there escapes any awaiting caller and leaves `IsBusy` stuck at true. The outstanding-report loop deletes reports for pupils that no longer exist, or whose event log comes back null. The completion flow saves and then completes in a row. I need to check that the concrete report manager really implements all five interfaces. Test doubles also have to implement every one of them, not just the field's declared type.

Nothing else in the logic changes. The `IsBusy` toggling, the order of save then complete, and the setting of `IsDeleted` and `hasReportsDeleted` stay exactly as they are. The same kind of cast goes into the behaviour view model and the main composite view model so the whole project compiles. I also still need to look at whether the separate using-directive and namespace changes in the main composite view model are enough for it to compile.

A test should build the view model with a mock that implements all the role interfaces. It should check that saving calls `SaveIncidentReportAsync`, and that completing calls save and then `CompleteIncidentReport` with the report's id. It should check that deleting forwards `ReportId`, that `GetOptions` fills `Locations`, `Triggers` and `Motives` from the option getters, and that the update path calls `UpdateCompletedIncidentReportAsync`. A further test with a mock missing one interface would record that this now fails at run time rather than at compile time.